In the card-selection node, each round shows several deck cards one by one. The pick should be the card the player clicked last. Today the game always takes the first card placed in hand, so the player's actual choice is ignored.

Today SelectCardRound spawns the offered cards into the hand one at a time and waits on CurrentCardSelected after each. The click handler already stores the clicked card's info in currentSelectedCard. But once the loop ends, the code ignores that and casts PlayerHand.CardsInHand[0] to SelectableCard. Whatever the player clicks, the first card in the hand always wins. The summary comment describes that wrong behaviour too.

I will look the pick up in spawnedCards, matching card.Info against currentSelectedCard. That takes the card from the round's own offered set rather than from hand order. Reading from hand order would also pick up cards in hand that this round did not spawn. The match relies on each offered card's Info being a distinct object. Duplicate deck entries are clones, so that should hold, but I should confirm. If nothing matches, Find returns null, and the code after it would fail. The node's test helper has to change to match: it should record the last clicked card per round instead of the first shown. The test should check that the card handed over is that last click.